In the tree view's group admin dialog, moving a group up or down leaves the grid confused. The moved group looks selected, but the grid's current cell stays on another row, so two groups are selected at once. The section list then shows the sections of the wrong group. After a move, the moved group should be the only selected group, and its sections should be the ones listed.

In frmCustTree, the up and down handlers remove the moved row from DatGrdViewGroups and insert it again at the previous or next position. They then set Selected = True on that row's first cell. That only adds a cell to the selection. The grid's CurrentCell does not move, so the old current cell, now on some other row, stays selected beside the moved one. Whatever fills SngleGrpListView probably follows the current cell or the selection change, so it can show another group's sections. The fix is to set CurrentCell to the moved row's first cell instead. That moves the current cell, clears the old selection in the grid's usual selection modes, and fires the normal selection and current-cell events, so the section list refreshes through the existing path with no extra manual work. Both the up and the down handler need the same change.

A test should open the tree admin dialog, select "Financials", and press btnGrpUp. It then gathers the values of every selected cell plus the current cell's value, and expects exactly "Financials" twice, meaning one selected cell and the current cell, both on the moved group. It should also assert that the list view shows only "Budget".